Across the IntelHex record parser and several other helpers, many small private methods assign a result to a local variable and then return that variable on the very next line. This pattern adds noise and draws analyzer warnings about unnecessary assignments. The goal is to have these helpers return their expressions directly. Behaviour, including how short or malformed input is handled and which exceptions are thrown, must stay exactly as it is today.

In the IntelHex record parser, each field extractor slices the record string with Skip and Take and wraps the result in a new string. GetByteCount, GetAddress, GetRecordType, GetRecordData and the checksum getter all work this way. GetRecordDataCharCount doubles the first transformed byte, and PrepareRecordForChecksumCalculation concatenates the fields. Every one of these stores its value in a local and returns it straight away. The local carries no debugging or naming value the method name doesn't already give, so I'm collapsing each into a direct return. Sibling files follow the same pattern: the checksum helpers, the binary-log parsers, the command output transformers, the localization dictionary lookup and the handheld info service. I'm applying the same mechanical rewrite to them, and probably to more files with the same shape.

Semantics have to stay identical. Skip and Take still clamp on short input, so a truncated line still yields a short checksum and fails comparison instead of throwing. First still throws InvalidOperationException where the comments say it does. Evaluation order doesn't change, because each removed local held exactly one expression. The existing comments stay next to their returns. In ParseDeviceInfoPort I keep the deviceRecordStart local, because it names a computed offset. Only the trailing temporary goes. Existing tests on record parsing, including truncated-line and bad-checksum cases, should pass unchanged. Those cases are worth re-running to confirm the clamping behaviour holds.